After the calendar rolls over into a new month, clicking a bill day such as rent or phone in the new month does not open its bill popup. Players need to be able to inspect upcoming bills in every month, not only the first one.

In the calendar cell setup, for any payment event whose Type is not NO_EVENT, the code clears the button's onClick listeners and attaches new handlers. It never sets the button back to interactable. When a month is regenerated, cells are probably reused from the previous month. A cell that was made non-interactable earlier, for example for an empty or past day, keeps that state, so a bill landing on it cannot be clicked. The simplest fix is to set button.interactable to true in the same place the listeners are reset. That way every event cell starts interactable no matter what it held before. Hunting down each place that disables the button would be more work and easier to get wrong.

The test should advance through all days of the current month with NextDay. It closes the two popups that appear, then checks that no large popup is left. Next it picks a cell in the new month that is not the current day and shows a rent or phone icon. It matches that icon to an obligatory event, clicks the cell, and asserts that BillName and BillCost show the event's name and its average cost formatted as euros.